In the KDS detail merge loop, the boolean flag2 tells whether a stored KdsDetail2 entry is keyed by the incoming shortNo and not by its detailNo. The name says nothing about that. It should read clearly so the rekey-and-update logic is easy to follow, with behaviour unchanged.

Right now the loop over data.KdsDetail2 compares each stored detailNo with list[i].shortNo.ToString() and stores the result in flag2. An entry matches if its detailNo equals list[i].detailNo or if flag2 holds. When flag2 holds, the entry is rekeyed to list[i].detailNo, and in both cases dishWaitMakeCount and the following fields are copied over. The comment above already explains the shortNo-to-detailNo rekeying, but flag2 does not point back to that idea. I am renaming it to keyedByShortNo everywhere it is used. I am not inlining the comparison, because the value is read twice: once in the match test and once to decide on the rekey.

This is only a rename, so the comparisons, their order and the assignments all stay the same. It belongs with similar renames of placeholder names elsewhere. No new test is strictly needed. An existing or added test should still confirm two things: a stored key equal to shortNo becomes the incoming detailNo and keeps its position in the list, and an exact detailNo match updates the counts without rekeying.